Several basics in the tool misbehave. Extended JSON configs treat "optional" backwards: a missing optional file throws, while a missing required one is silently accepted. A config read with a given encoding such as GB2312 ignores that encoding, so Chinese text is mangled, and saving rewrites the file as UTF-8. On first run, config.json is empty and saving the device type fails. Serial frames can be split at the wrong place or lost when bytes arrive in pieces. Percent-hex text does not decode back to every original byte. All of these should simply work, and the tests should hold them in place.

The config behaviour is plain in ConfigHelper. In AddJsonFileConfig, the check on a missing file is `if (optional) throw new FileNotFoundException`, so the exception fires for exactly the files that are allowed to be absent. The existing test asserts that inverted behaviour: null for `optional: false` and a throw for `optional: true`. I flip the check to `!optional` and swap the two assertions so that a missing optional file loads as null and a missing required one throws. I also correct the comment, which describes the old behaviour.

ExtendedConfigTask stores an encoding only when none is passed, and then it uses UTF8. A GB2312 file given with `encoding: gb2312` is therefore read with a null field, and the save path calls File.WriteAllText without any encoding. I make the constructor store `encoding ?? new UTF8Encoding(false)` so that reads and writes use what the caller asked for. Without an encoding the file stays UTF-8 with no byte order mark, so existing UTF-8 files gain no BOM. The save path then needs to write with that field as well. The test for this writes a GB2312 file containing "板子" and registers it with that encoding. It reads the Name back, saves a change to Count, and then parses the file as GB2312 to confirm that Name still comes back as "板子". That proves the read path and the write path separately.

The first-run failure comes from LoadConfigAsync. It creates an empty config.json, and JsonConvert.DeserializeObject returns null for empty text. The save methods then assign into that null; the comment on SaveLangConfigAsync already notes that this throws. Guarding every save method with a null check is one option, but falling back to a new FenrinixInternalConfig at load time fixes every reader and writer at once. The test empties the file, calls SaveDevTypeConfigAsync, and checks that DevType reads back.

The serial case is harder. The receive side of CommandSender needs a look, but it probably searches the incoming data as a hex string for frame headers. A payload that happens to contain a header's hex digits then gets cut there. The header can sit on a byte boundary or straddle two bytes: "1Ω" holds 31CE on a byte boundary, and "ӌs" holds 38C7 across a byte boundary. A match at an odd nibble offset must never count as a header, and a real header has to be confirmed by more than its pattern before a cut is made there. Partial input must be kept until the rest of the frame arrives. I want a test that runs through a real tty rather than a mock, so I use a socat pseudo-terminal pair. The test sends a log frame built with BuildOrders.ToBuildSingleData followed straight away by a start ack, and expects exactly those two frames through ReceiveHandel. The two are compared without regard to order. Next it writes the first 40 bytes, pauses, and writes the rest, and it expects the one whole frame. Each take waits at most 5 seconds so that a failure does not hang the suite.

For publicFun, StringToHexString followed by HexStringToString should round-trip "A\n板", which covers an ASCII byte, a control byte and a multibyte character. The empty string should come back as empty. The decoder probably drops or misreads some byte today, so I need to check it against the encoder's format before I change it.

The search test in the other UI test file gains a second host that answers with "not a device", so that junk replies must be ignored. That test also relies on BroadcastManager keeping its sockets per search rather than in a static list, and on waiting with Task.Delay instead of Thread.Sleep.